The shared enums and unit definitions in TP_Common and MathLib have been renamed. The canvas drawing service still uses the old member names for render modes, member types, point types, result types and unit definitions, so it no longer builds against them. It needs to follow the new names and keep drawing exactly as before: structure or results chosen by render mode, bracing versus chord colours, support symbols and label alignment at chord ends, load labels in the right units, and deflected shapes scaled the same way.

The renderer picks what to draw from the current mode. When the render mode is results and the model is solved it calls DrawResults, otherwise DrawStructure, and in loads mode it also calls DrawLoads. The same test appears twice, once in the initial draw path and again in the zoom/pan redraw. Beams are coloured with the bracing brush or the chord brush depending on member type. At each node a support is drawn when the node is a support and no zoom is in progress, and the point type decides both the support symbol and whether label alignment flips. All of these compare against enum members that the shared enums have renamed, so every one of these references breaks.

The cause is only the rename. Render modes move to upper-case RESULTS and LOADS, the bracing member type becomes BRACING, and the axial result case becomes AxialForces. The point type these comparisons used, Free, becomes CHORD_END. That is probably the same value under a clearer name, since it governs supports at chord ends, but I want to confirm in the enum definition that the meaning is unchanged and not just the spelling. The DrawSupport call and the isUp toggle sit in three near-identical node loops, and all three need the same edit. If I miss one, structure, results and deflection views would draw supports differently.

Load labels format their values through Units.GetAccString and Units.I2E with a unit definition. The distributed-load label used DistributedForce and the concentrated-load label used Force. Those become U_Pressure and U_Force, which are the same definitions the load view model now uses for its Permanent, Imposed, Wind, Snow and concentrated properties. Using the same unit keys in both places keeps the canvas label and the input field showing the same number in the same unit, and that matters more than the spelling.

The deflection drawing converts each node's DX_Orig and W_Orig from the internal unit to millimetres with Units.ConvertTo and then scales the result. The old Types.Def and Types.Mm become Types.M and Types.MM. I am reading Def as metres, which probably matches the internal length unit, but I should check that M converts with the same factor Def did, or the deflected shape would be off by a constant. While I am here I notice that the first beam endpoint's horizontal offset multiplies by 10 where the other offsets use magScl. The lookup for res2 also tests deflRes[beam.Start - 1] against beam.End. I am only renaming in this pass, so I leave the logic alone, but both deserve their own look.

I considered adding aliases in the shared enums so the old names keep compiling. I decided against it. Other consumers, such as the result list service and the load view model, already move to the new names, and keeping two spellings for one value invites exactly this kind of drift. Renaming the references directly keeps a single vocabulary across the projects.

A test should pin down the behaviour, not the names. In results mode with a solved model the results are drawn, and an unsolved model falls back to the structure. Loads are overlaid in loads mode but not while zooming. A chord-end support node gets the matching support symbol and flips label alignment. A distributed load of a known internal value renders the same label text as the view model shows for that value. A node with a known deflection lands at the expected canvas offset.